When an act is exported to Word, an article whose text consists only of numbered paragraphs (ustępy), with no lead-in sentence, comes out wrong. The "Art. 2." label does not appear before its first paragraph the way it should. The expected output is "Art. 2." on its own line, followed by "1. Targowisko jest czynne:", then "1) w soboty.", then "2. …". Articles that do have their own text must still read "Art. 1. text" on one line. This matters because redacted acts must show every article's number.

The Word writer walks a unit's child nodes. When it reaches a block child, it closes any open paragraph with Writeln and then sets open to false. A unit's label, such as "Art. 2.", is held in prefix and is probably written only when the first text run starts the paragraph. An article whose first child is already a block (a ustep) never gets that first run, so the label is dropped or ends up in the wrong place.

The fix goes in that block branch. If no paragraph is open and a prefix is still pending, I start a paragraph at the unit's level and alignment, write the prefix, and mark it open. The existing Writeln then ends it, so the label sits on its own line before the nested units. I clear prefix in every case so it cannot be written a second time later. The alternative is to have each child unit take over its parent's label, but that would merge "Art. 2. 1." into one line and mix up the numbering. A label paragraph of its own matches the expected text. For an article that has lead-in text, open is already true when the first block arrives, so nothing changes there.

The test should build a small act inline. That needs the Configuration helper to accept an optional XElement, falling back to uchwala.xml. The test should assert the exact sequence "Art. 1. Ustala się…\rArt. 2.\r1. Targowisko jest czynne:\r1) w soboty.\r2. Opłatę" in the exported document's text. That pins the label's position and checks that article 1 still reads as one paragraph.